In the add-goods dialog, a failed save still closes the window. The user loses what they typed, and the caller gets null, which looks the same as Cancel. After a failed save, the dialog should stay open with the entry intact so the user can fix it and retry.

Right now the OK handler in frmAddNewGoods runs the save and fills _ReturnRow from DataBinder.Rows[0] on success. It then calls this.Close() whatever the result was. When the save fails, the error has already been shown, but the form closes anyway with _ReturnRow still null. Execute then runs the callback with null, so a caller cannot tell a failed save from Cancel. The fix is to return early when mResult.Success is false, before Close. The form stays open, the entered fields survive, and the callback only fires once the user saves or cancels. I am not switching to a ShowDialog result code. The callback contract is simpler if it keeps meaning "a row, or null after cancel," and the doc comment on Execute should say exactly that.

The supplier and customer add dialogs have the same close-on-failure pattern, so they need the same guard and the same comment updates. A test should enter invalid data, click OK, and assert the dialog is still visible. It should then correct the data, click OK again, and check that the search receives the saved row with its goods attribute intact.